Our mode tests cover custom battle setup but leave three game modes unchecked end to end. Capture the Flag has no weapons menu, so nothing confirms the player still spawns holding the mode's fixed primary weapon. Deathmatch has no test that a match actually ends when the score limit is reached, or that it ends without exceptions being logged. Capture the Bases has no test that its rules load from quick play, or that a soldier standing alone in the capturable enemy base takes it and scores a point. Regression coverage for these paths is wanted.

The ModesTests class already builds custom battles through a CustomBattle helper and checks which rules and levels show up. What it never does is play a round in any mode and look at the outcome. I want three new facts, and two of them need quick play rather than a custom battle. Quick play reads the INI's quick launch rules, level and bot count from static fields on MainMenuGeneral, so a test has to set them.

For Capture the Flag I can reuse CustomBattle with ctf_cobra. No weapons menu appears in this mode, so the player's weapon must come from the rules. I wait up to 300 on Run.Until for the GostekWeapon component to hold a weapon, then check that it is named "MP5". That fixes the expected primary in place. If the mode later changes its fixed weapon on purpose, this test has to change with it.

For the other two I need a small QuickPlay helper. It frees the port, starts the run, and saves the three INI values as a tuple. It sets them to the requested rules and level with one bot, calls Play on MainMenuGeneral and returns the spawned player. It puts the saved values back in a finally block. These are static settings, so if one test leaves them changed, every test after it runs a different mode. That is why the restore cannot be skipped, even when the test fails.

Deathmatch has to finish fast. I check that the configured scoreLimit is positive and wait until the match is InProgress with a live bot. Then I drop the limit to 1, so a single kill ends the match. I teleport the bot to 5 units right and 0.5 up from the player. I set both the transform and the Rigidbody2D position, because moving only the transform may be undone by physics. I hold the mouse button down and re-aim at the bot every tick until StandardObject reports it Dead. Once it is dead the match should reach Ended within 60, and the player's score prop should be 1. The "without an exception" part matters too. I count LogType.Exception messages through Application.logMessageReceived, take the handler off in a finally, and assert the count is zero only after cleanup. That way a failing assert inside the try can't leave the handler attached.

Capture the Bases on ctb_ridge is the trickiest. I check that a CaptureTheBases component exists and wait for the match to be InProgress with the player controlled and a live bot. I note the player's team and that team's current score, which counts a point a base. The enemy bases are the BaseCapture objects whose Team number differs from mine. Exactly one of them should report IsCapturable, and that is the front base. The capture rule probably needs the soldier to be alone in the base and not past every enemy, the offside condition. So I can't just delete the enemy bots. Instead I move each one to an enemy base other than the front, then deactivate it. That keeps an enemy behind the player while leaving the front base empty. I then Move the player onto the front base and expect its Team to switch to mine within 300, with the team score rising by exactly one.

The risks are ordering and timing. If Single finds zero or two capturable bases, the test fails loudly, and that is what I want. The wait lengths are generous guesses that I'll tune if runs turn out flaky. No production code needs to change. These tests pin down the current behaviour.